When NX CheckBox stops partway through writing a part's result XML, the archiving step has no guarantee that it handles the cut-off file sensibly. Such a file should be archived as an error for that part, and the other parts from the same extraction should still archive normally. Without this, one broken file can hide a failed check or disrupt the archive for every part in the job.

Only a test is added here; whether the archiving code already behaves this way still needs a look. The scenario is built by running CBExtractExecute on a parts file with two parts, 4711 and 4712. Then the last line of 4711_A.xml is dropped, which is probably the root element's closing tag and so leaves the XML ending early. After that, CBMoveCBFilesToCBArchiv runs with the result CSV, the log, the output and CGM directories all pointing at the extraction directory, and CB version VER1.

The test should check both parts. Part 4711 has to land in its archive directory as 4711_A_master_4711-A_#CB1_ERROR.xml. Part 4712 has to land as the normal 4712_A_master_4712-A_#CB1.xml. Checking 4712 guards against the bad file stopping the whole move or marking good parts as errors. I cut the real extracted file, not a hand-made fixture, so the truncation matches what NX CheckBox would actually leave behind. If the test fails, the fix belongs in the archiver's XML parsing, where a parse failure should set the error suffix and not escape as an exception.